The comment in the part-loading code of CharacterGenerator says that on species other than Dog and BorderCollie, eye part ids get the skin material. The code below it assigns the eye material to eye parts. The comment should match that behaviour, and the check should read clearly, without changing what it does.

For species other than Dog and BorderCollie, GetPartStr returns a fixed object list, so every part id resolves to the same object. Inside the loop, the code masks the part id with ItemConstants.PART_MODEL_MASK. If the result equals PART_MODEL_IDX_EYE, it sets obj.renderer.material to skin.eyeMat. The comment above claims the opposite for eye parts, so anyone reading it gets a wrong picture. I'll rewrite it to say the shared object gets the eye material for an eye part id and, probably through the branch that follows, the skin material for any other id.

The loop also re-parses partId with CommonUtils.ParseInt16 even though nId already holds that value. It stores the result in a local called type, which is easy to confuse with skin.type used a few lines up. I'll mask nId directly and call the local partModel. The outcome is the same, so no caller changes. A test should pin down that an eye part id on such a skin gets eyeMat and a non-eye id does not.